In the loop that fills in chapter titles for the performance chart, the local holding the shared ObvalorInfoManager is named `piw`. That name says nothing about what the variable holds. Give it a descriptive name so the code is easier to read, and leave behaviour unchanged.

Right now the code fetches ObvalorInfoManager.SharedInstance() once, keeps it in a local called `piw`, and then walks chapdict.Values. For each PerformanceChartItem it calls ChapterTitleForDbid_ChapNum(dbid, chapnum) and stores the result in ChapTitle. The comment above says titles are fetched here so that each chapter is queried once. The name `piw` doesn't match the type and forces the reader to look back at the declaration to see what it is. I'll rename it to `infoManager`, which is the end of the type name in camelCase.

This is a rename of one local only. The call to SharedInstance, the lookup call, and the loop order all stay the same, so output can't change. I'll check that `piw` isn't used again later in the method, and that no other local in that scope is already named `infoManager`. The compiler will catch either case. No new tests are needed beyond the existing chart-title behaviour still passing.